Asking for the largest-zoom image UID, or for the instance UIDs at a given zoom level, throws a NullReferenceException when no optimized zoom maps have been built. These lookups should fall back to the map derived from the unknown data instead of crashing.

GetOneOfLargestZoomimagesUID and GetZoomInstanceUIDs both call TryGetValue on m_OptimizedMaps directly. When the key is missing they already fall back to GetLimitedTemporalCustomMapByUnknownData, with no argument in the first case and with Zoomlevel in the second. The dictionary itself can probably be null, most likely before optimization has run or when it never runs. In that case the call on a null reference throws before the fallback is ever reached.

The simplest fix is to treat a null dictionary the same as a missing key. I short-circuit with a null check inside the existing condition, so both situations share one fallback path. The other option is to initialize m_OptimizedMaps eagerly, but that means checking every place it is assigned or reset, and it could change how other code tells "not yet optimized" apart from "empty". I still need to look for other unguarded uses of m_OptimizedMaps elsewhere in the class.

A test should call both methods while m_OptimizedMaps is null. It should check that they return the fallback result and do not throw, and that the behaviour is unchanged when the map is populated.